The fish table has no working way out. Its scene has no exit control. When the fish game asks to go back through its transition scene, it sets the fish lobby state and tells the game client to exit, but it never returns the player to the casino's table-game lobby. Leaving a fish table should pass through the transition scene, drop the fish game's lobby object and the game client, and land the player back in the table-game lobby without exceptions.

Right now GotoLobby on GameLogic_Lobby sets currentScene to scene.Lobby and calls ExitGame(0) on the game client if there is one. The player stays inside the fish game. Nothing carries them to the table-game lobby, where the fish game is entered from. The sibling method that leaves the fish game for the table-game lobby already exists, so I make GotoLobby call GotoUnloadScene instead of keeping separate exit logic. The test scene setup also needs work. The FishHunter scene gets a ToolBar with an ExitButton that asks OceanTreasure.SourceManager to ChangeScene to "Transition", and the scene table gets an empty "Transition" entry. I also move DailyRank's SetActive(false) to before its manager is added, which probably keeps it from waking up early.

The test enters a fish table and clicks ExitButton. It then waits until the active scene is "Transition", and after that until TableGameMenu.Instance has items. It asserts that GameLogic_Lobby.Instance and Global.Instance.GameClient() are both null, and that no exception was logged after the click. In all cases the test finally calls LoadPassSceneToLobby and waits for InLobby, so the tests after it start from a clean state.